The INI settings classes, `IniFile` and its nested `IniSection`, carry two names for most accessors. One is readable, such as `GetString`, `GetInt`, `GetBool`, `GetFloat`, `GetSection`, `SetDouble` and `SetBool`. The other is a short opaque alias such as `dfh`, `dfj`, `dgi` or `dgp`. Code that reads or writes preferences is hard to follow because it calls the opaque names. Callers should use the descriptive accessors, and the unclear aliases should be dropped. Settings must keep the same defaults, warnings and stored values as before.

Right now every alias on `IniSection` and `IniFile` just forwards to its readable counterpart. `dfh` goes to `GetString`, `dfk` to `GetInt`, `dfy` to `GetSection`, `dgp` to `SetDouble`, and so on. Callers like the outfit code in `AiController` and the graphics setup in `CGameTe` use the aliases, so a line like `sec0.dfj("AlphaLeave")` tells the reader nothing. Since the aliases add nothing, I'll delete them and point callers at the real methods. That is better than keeping them with an obsolete marker, because nothing is gained by having two entry points.

The one real difference is in the defaults. `dfj` took `bool defaultValue = false`, but `IniSection.GetBool` requires the default. The outfit code calls `GetBool("AlphaLeave")` and `GetBool("AlphaNeeded")` with a single argument, so I'll give `GetBool` the same `= false` default. That makes it a drop-in replacement. The stored int is still compared against zero, so behaviour doesn't change.

The other aliases had optional parameters too. `dfh` had `useDefaultIfEmpty = true`, `dfk`, `dfl` and `dgk` had `warn = true`, and `dgi` had `defaultValue = 0, bool warn = true`. I still need to check that `GetString`, `GetInt`, `GetFloat` and `GetDouble` declare matching defaults. Otherwise any caller that leaned on an alias's default will either fail to compile or quietly change. `IniFile.GetInt` in particular needs a look in case something called `dgi` with just section and key. The `SetDouble` calls in `OnFirstTimeRun` pass floats and ints, such as `highQuality ? 3f : 2f`. Those convert implicitly to double, so they behave as they did through `dgp`. I also need to make sure adding a default to `GetBool` doesn't make overload resolution ambiguous with any other `GetBool` on `IniSection`. The readable aliases like `SetNumber`, `SetValue` and `WriteBool`, and the properties `fx` and `gkf`, stay as they are.

The same cleanup is happening for the setting wrapper in `CGameSys`, where `bza`, `bzg` and friends are going away. So every caller across the project has to move in the same change, including ones I haven't touched yet. A full build is the main check that nothing still refers to a removed name. A test should confirm that `IniSection.GetBool` with only a key returns false for a missing key and true for a nonzero stored value. It should also check that `IniFile.GetInt("3dEngine", "Shadow", 2, true)` still returns 2 when the entry is absent.